In the Gaussian kernel builder, the local variable called `invSpread` actually holds the spread squared and is used as a divisor. A comment has to apologise for the misleading name. Rename it so the code reads correctly, without changing the kernel values.

The method allocates a size-by-size BitmapPlane and takes center as size / 2. It fills each cell with exp(-(dy² + dx²) / invSpread), where invSpread is spread * spread. The name suggests a reciprocal, which invites someone to "fix" the math by multiplying instead of dividing. That mistake would silently change every kernel. Most of the comment exists to warn about this mismatch, which shows the name is the problem.

I'll rename the local to spreadSquared. Its one use in the exponent changes with it, and the comment shrinks to the note that still matters: a spread of 0 divides by zero. I'm not going to actually precompute a reciprocal to match the old name. That would alter floating-point results for no gain. The zero-spread behaviour stays as it is. The variable is local, so nothing else needs to change. A test building a small kernel should confirm the values are unchanged, with the center equal to 1.